An empty range marker in the editor behaves badly when text is inserted exactly at its offset. Unless the marker is greedy, it currently jumps past the new text. Templates rely on marking a place with an empty marker and then inserting there, and the marker then ends up after what was typed. An empty marker that is not greedy should stay in front of the inserted text.

Today DocumentChanged treats an insertion at rangeStart as a change before the range unless the marker is greedy to the left, and shifts both ends by delta. For an empty marker with neither greedy flag, that moves the marker to the end of the inserted text, so the text lands in front of it. That is the wrong side for templates, which mark a spot and then insert there. The same branch also has a nested special case: an empty marker greedy to the right grows instead of shifting.

Rather than adding another special case inside that branch, I exclude empty markers from the "before" test when the change is an insertion. The insertion then reaches the start == rangeEnd test. A non-greedy empty marker is left alone there, so the text goes after it. A right-greedy one moves past that test to the following branch, which probably resizes it the same way the nested case did, so that case can go. A left-greedy empty marker is already left alone today and stays so. Non-empty markers are unaffected because the new term only holds when rangeStart equals rangeEnd. I also need to update the summary comment. The template test should check that inserted text follows a non-greedy empty marker and that a right-greedy one takes the text in.